When a simulation run fails partway, the result file stays open and any log text not yet written is lost, so the next run or an external tool cannot use the file. Failures also get misreported. The error listing components that did not reach the end of a step prints each entry's general description rather than its time. When an iteration needs a smaller step than the minimum allowed, the run silently continues instead of stopping. Retried iterations also restart components from the wrong times. Failures should release the file, keep the log, and report accurately.

The run method opens a FileStream, wraps it in a BufferedStream and a StreamWriter, and then runs the whole simulation loop until the time controller's Time reaches StopTime. Only after a normal exit does it call FlushLog and CloseResultFile. Any SimulationException thrown from inside the loop skips both calls. The writer, buffer and file handle then stay open until finalization, and pending log text never reaches the disk. The fix I want is to guard everything after the streams are created so an exception closes the result file and is then rethrown unchanged. I prefer a catch-and-rethrow over a finally. The normal path already ends with FlushLog and CloseResultFile, and this keeps that ending as it is while only adding cleanup for failures.

So that the failure path does not lose log text, CloseResultFile itself should flush the log before it closes the writer. The existing comment there already explains that the writer closes first so its text reaches the buffered stream and the file. Flushing the log just before that fits the same reasoning. On the normal path this means FlushLog runs twice. That is probably harmless if FlushLog clears what it has written, but I still need to check FlushLog to be sure a second call writes nothing again. One edge case: if closing itself throws inside the catch block, that new exception replaces the original one. I accept that for now.

In the step-completion check, the message built for entries whose Time is below EndOfStepTime appends entry.ToString(). The text around it clearly expects a time value, so it should use entry.Time instead. Otherwise the user sees the entry's default description where the time should be.

The iteration routine saves each pending component's state with RememberComponentState and matches the saved tokens to pending entries by position. When it resets, it calls Component.Reset with the saved token but leaves each entry's Time at whatever the failed attempt advanced it to. The retry then starts from a later time than the first attempt did. I will record the pending entries' Time values at the same point the state tokens are taken and restore them by the same index during the reset. This depends on the ordering rule the existing comment already states: pending must not be reordered between saving and Reset. Capturing the times alongside the tokens keeps both lists aligned under that rule.

In the same routine, when the status is RequestTimeStepReduction, the code builds a SimulationException with the component name, MinStepSize, current Time and StepSize, and then discards it without throwing. Execution falls through to the following status checks, which is plainly unintended. Adding the throw makes the run stop with that message. Because of the new guard in the run method, the result file is closed on the way out.

Tests should check several things. A run that fails mid-loop must leave the result file closed, so it can be reopened at once, and it must contain the log text written before the failure. The incomplete-step error should show entry times. An iteration that fails and retries should restart every pending component at its original start time. And an iteration that needs a step below MinStepSize should raise SimulationException instead of continuing.